Across the NEON.Game code, members are sometimes qualified with a redundant `this.` and sometimes not, even where no parameter or local shadows them. The wanted result is one consistent style, with qualification only where it is actually needed, so the code reads uniformly and style checks stop flagging it.

In this file, the obsolete `SetDesiredVel` assigns through `this.DesiredVel`, and the sudden-force update tests `!this.EndureSuddenForce`. Neither is needed. The setter's parameter is named `desired`, so nothing shadows `DesiredVel`. The sudden-force check has no competing local either. The same pattern shows up across the namespace: `this.Direction` in the aiming handler, `this.RoomType` and `this.Distance` in the `Room` constructor, and `this.transform` and `this.gameObject` passed to `Instantiate` and `DestroyImmediate`.

Removing the redundant `this.` is purely cosmetic. The members resolve to the same thing, so behaviour does not change. Before removing each one, I have to check that no parameter or local with the same name is in scope, because there `this.` would be required. The `Room` constructor is safe, since its parameters `roomType` and `distance` differ in case from the properties. Adding a `this.` everywhere instead would be noisier. No new tests are needed. The existing ones plus a clean compile are enough to confirm nothing changed.